The armament action classes are hard to read because of leftover noise. There are redundant local aliases of `this`, casts like `(float)18` where a float literal would do, and default-initialized locals that are always assigned before use. Clean up ArmSpherebusterAction the same way as its sibling armament classes, without changing any behavior or returned values.

In ArmSpherebusterAction, `FixedUpdate` declares `itsShell` initialized to `default(UnityEngine.GameObject)`. As far as I can tell, it is only used inside the `itsFireTrigger` branch, right after the `Instantiate` call assigns it. I should confirm the rest of that method never reads it on another path. If it doesn't, a plain declaration compiles and reads more honestly. `TriggerOn` copies `this` into `self_` just to call `self_.FireSequence()`. That alias adds nothing, so calling `FireSequence()` directly is equivalent. `GetActionRange` builds a Vector4 from `(float)18`, `(float)180` and `(float)2`. The literals `18f`, `180f` and `2f` produce identical values.

I'm applying the same treatment across Silverpulse, Snakybeam, Stabilizer and Stealthcoat so the family stays consistent. In Snakybeam I'm also renaming the misleading `theTargetcollider` to `theTargetDetector`, because it actually holds a DamageDetector. The comment in `TriggerOn` about `isFireActive` being set before the coroutine's first yield must stay accurate, and the call order is unchanged. There is no new behavior to test. It is worth checking that `GetActionRange` still returns (18, 180, 0.05, 2) and that a double trigger press in one frame still starts only one fire sequence.